On the split-order report designs grid and the other layout-aware list views, saving a layout or restoring the default does not take effect in the open view. The next reload still applies the layout that was cached when the view started. Saved or cleared layouts should take effect on later reloads right away, without reopening the view.

Right now btnLayout_ItemClick sends gridView.GetLayoutString() to SavePageConfigAsync under "SplitOrder.ReportDesigns". btnLayoutRestore_ItemClick calls DeletePageConfigAsync for the same key. Neither handler touches _pageConfigurationDto, which is the cached config. The existing comment says as much: the grid keeps its current layout until the page config is fetched again in InitBind. Elsewhere a reload re-applies _pageConfigurationDto?.Config through LoadLayoutString. So after a save, a reload can bring back the old layout, and after a restore it can bring back the deleted one. That stale cache is the bug.

I could re-fetch the config from the service after each save or delete. But I already have the exact value: the layout string I just saved, or nothing after a delete. So I read the layout once into a local, use it for both the save call and a new PageConfigurationDto, and set the cache to null on restore. Passing null to LoadLayoutString is already the path used when no config exists, which covers the restore case. The restore comment needs updating. The same fix goes into the sibling views. A test should check that a reload after save applies the saved layout, and that a reload after restore does not re-apply the deleted one.